The PM modulation wrapper still builds against the old CybeRex naming: its base class, enum container, error handler and native entry points all use the cybeRex/solbeTor names. The rest of the managed wrapper is moving to the afSigSource naming, and some classes already call afSigSourceLib exports. Because of this mixed state, PM no longer fits with its siblings and will break once the old names go away. PM should use the same base type, enum container, error handler and native exports as the rest of the library, with unchanged behaviour for callers on the Hopping and Manual paths.

PM exposes two properties, ActiveNoiseMode (read-only) and NoiseMode (read/write). Each accessor calls GetClassPath and tests whether a literal such as "solbeTorLib_Hopping_Mod_PM_NoiseMode" contains that path. It then calls the matching native export through ExternalMethods and passes the status to cybeRex.HandleError. The Hopping branch passes only instrumentID. The Manual branch also passes ManualChannelId, which it reads at call time. If neither branch matches, the getters return a default enum value and the setter does nothing. PM derives from CybeRexBase, its constructor takes a CybeRexBase parent, and its property types come from cybeRexEnum.

The problem is that the library is in the middle of a rename. ModConfig, IQCal and HopExtIQ are being moved to AfSigSourceNETBase, afSigSourceNETEnum, afSigSourceNET.HandleError and afSigSourceLib_* exports. IQCal already calls afSigSourceLib_Instrument_RfUtilities_* functions. PM still uses the old identifiers everywhere, so it cannot take an AfSigSourceNETBase parent from the migrated classes. It also depends on old names that are probably being retired together with the P/Invoke declarations.

I am doing a straight rename in PM and changing no logic. The base class and constructor parent become AfSigSourceNETBase. anmActiveNoiseMode_t and nmNoiseMode_t are now taken from afSigSourceNETEnum. Every cybeRex.HandleError call becomes afSigSourceNET.HandleError. The six native calls change from the solbeTorLib_ prefix to afSigSourceLib_: the Hopping and Manual_Channels variants of the ActiveNoiseMode getter, the NoiseMode getter and the NoiseMode setter. I thought about keeping a thin alias layer so the old names would keep working. The sibling classes are being converted directly, though, and an alias in one class would only prolong the mixed state.

I am deliberately leaving the string literals in the Contains checks as they are. They are routing keys compared against the output of GetClassPath, not the names of native functions, and the sibling classes keep their "solbeTorLib_..." literals in the same way. Changing them without also changing what GetClassPath produces would quietly stop every branch from matching. The setter would then do nothing and the getters would return defaults with no error raised. I still need to confirm in the base class how GetClassPath builds its path, so that the keys and the path stay consistent after the base type changes. The namespace CybeRex stays the same, as it does in the other files.

Outside PM, ExternalMethods has to declare the afSigSourceLib_Hopping_Mod_PM_* and afSigSourceLib_Manual_Channels_Mod_PM_* functions. Their signatures must match the old ones: an int instrument id, an optional int channel id, and the enum either by ref or by value. The enum types need to exist in afSigSourceNETEnum with the same underlying values, because they cross the native boundary directly. Whatever constructs PM, probably a Mod parent object, must now pass an AfSigSourceNETBase. I also need to check any remaining CybeRexBase references in the other unconverted classes.

A test should cover both routing branches for each accessor. It should create PM under a Hopping parent and under a Manual Channels parent, set NoiseMode and read it back, and read ActiveNoiseMode. It should check that the Manual path uses the current ManualChannelId. It should also confirm that a nonzero native status still reaches afSigSourceNET.HandleError. Finally, it should confirm that an unmatched class path still leaves the getters returning the enum default and the setter doing nothing, so the rename provably does not change routing.